In step 10 of the chapter 3 tutorial, the local that holds the colour of the latest record on the deck is called `latestRecordColor2`. The trailing "2" tells a reader nothing. The variable should have a name that says what it holds, so the step reads clearly and is easier to maintain, with no change in behaviour.

In case 10 the code reads `Singleton<GameController>.Instance.LatestRecordOnDeck.Record.RecordAndDancerColor` into `latestRecordColor2` and switches on it to choose the tutorial hand position. Blue maps to (112, 353). For Yellow and Cyan the position stays at `Vector2.zero`, which draws the hand at the centre. The "2" suffix probably comes from an earlier case that has a similar local, but inside this case block nothing else needs telling apart. I'll rename it to `placedRecordColor`, since it is the colour of the record the player just placed. I'll use the new name in the switch and leave the cases and positions alone. A similar naming cleanup is happening in other files, including `club` becoming `clubGigs` in the club notification script.

The rename has to cover every use inside case 10. I still need to check that no other case in the same switch scope declares `placedRecordColor`, because C# switch sections share one scope and a duplicate name would not compile. Since behaviour does not change, a test only needs to confirm that the hand is still positioned correctly for each colour.